The project folders lose their numeric ordering prefixes, so "001_WPfControls" becomes "WPfControls" and "002_AutoCompleteTextBoxForm" becomes "AutoCompleteTextBoxForm". The consistency tests still point at the old paths, so they would fail to find the files. They need to follow the new layout so they keep checking the template and the window bindings.

The test DefaultTemplateHoldsEveryPartTheControlLooksUp reads AutoCompleteTextBox.cs and Themes/Generic.xaml through Repo.File, using paths that start with "001_WPfControls". It pulls every FindName("PART_…", this) lookup that is followed by an "as" cast out of the source with a regex, expects four of them, and compares them with the x:Name parts in the ControlTemplate of the AutoCompleteTextBox style. Once the folder is renamed, Repo.File would probably resolve to files that no longer exist, and the test would fail on a missing file instead of a real template mismatch.

The narrowest fix is to drop the prefix in both string literals and leave the regex, the count and the template query as they are. That way the test still checks the same thing. I could have the test discover the folder at run time, but that would hide mistakes in the layout, so I keep the paths explicit. The window-bindings test needs the same edit for "AutoCompleteTextBoxForm". I still need to look over other path references such as the solution and project files, which probably have to change along with the folders.